The contact element response should stop depending on LINQ extension methods, as the test helpers are also doing. The output must stay exactly the same: every contact field when the full contact is requested, otherwise only the leading summary fields, in the same order.

Right now the loop that writes a contact's fields calls ContactFields.Take with either ContactFields.Count or ContactSummaryFields, depending on mFullContact. That works, but it relies on the LINQ Take operator. The aim is probably to let this code and the tests build and run without System.Linq. I want a plain For Each over ContactFields with a counter that exits once the summary limit is reached, and only when mFullContact is false. I avoid an indexed For loop because ContactFields is enumerated as KeyValuePair items and may not support indexing. Enumerating it directly also keeps the order Take used.

Edge cases: if ContactSummaryFields is at least the field count, the loop simply ends, as Take did. If it is zero, no fields are written. In both cases HASPICTURE and MODIFIEDDATE still follow. A test should check that a summary request returns exactly the first ContactSummaryFields tags in order, and that a full request returns every field. Other Take or LINQ uses elsewhere in the project still need a look.